When a driven car runs into a zombie, the zombie can be hurt by its bite strike or its ragdoll parts touching the car as well as by its body. The test case is a zombie walking toward the side of a car. Its bite strike sits ahead of its body, so it reaches the car first. One brush with a car should take exactly one hit's worth of health from the zombie, as if only its body had been struck.

In the test scene, the zombie builder puts three kinds of object on the "Zombie" layer: the body, the "BiteStrike" trigger sphere that sits in front of it, and every ragdoll part that RigidbodyManager holds until death. A car takes anything on the "Zombie" layer to be the zombie itself. So when the bite strike brushes the car's side ahead of the body, the car probably counts it as a zombie hit, and the zombie takes extra damage. The ragdoll parts can do the same. The new car test expects hp to end at 100 − 15 after one brush.

I could make the car's zombie detection smarter, for example by checking tags or walking up to the ZombieScript. The simpler fix is to let the layer mean "the zombie body" and nothing else. I'll move the bite strike and the ragdoll parts to "Ignore Raycast" and leave the body on "Zombie". The bite strike keeps its "BiteStrike" tag, and the bullets and bite logic probably go by tag rather than layer, but that still needs a check, along with the ragdoll's behaviour after death on the new layer. I'll also update the doc comment to say that only the body is on "Zombie". The test should place the zombie east of the road, walking west into a moving car, and assert that exactly one 15-point hit lands and that there are no errors.